In the password-change page's InputUpdate, the local that tracks whether the form can be submitted is called just `b`, so the method is hard to read. Give it a name that says what it means, matching the sibling form pages. Behaviour must not change.

InputUpdate sets a local boolean to true. It then checks two things. First, labelPassword.text.Length must be at least 7. Second, labelPassword2 must equal labelPassword and not be empty. Each check toggles the field's two skin icons, and each failed check clears the flag. At the end, buttonChange.disabled is set to the negation of the flag. The logic is fine. The only problem is that the flag is named `b`, which tells a reader nothing. The related pages have the same pattern with `flag` and `test`, and they are getting the same cleanup.

I'm naming it `valid` so every form page's InputUpdate reads the same, and `!valid` reads naturally as the disable condition. I considered pulling the checks into a shared helper, but that is a larger refactor than this calls for. Nothing outside the method refers to the local. A test only needs to confirm that the button's enabled state and the icons are the same as before for short, mismatched and empty inputs.